The reward-claim panels that send the item/coin collect animation build their request object in a local named `obj`. That name says nothing about what the object is. Across these panels and the recycling tip components, the placeholder names make the reward-animation and cell-cloning code harder to follow than it needs to be. Rename these locals to names that describe their role. Behaviour must stay exactly the same: the same animation request, the same hiding of the panel, and the same rebuild.

In this panel's claim path, when `rewardGameList` has entries, the code creates an `ErrorCodeWnd.ItemCoinCollect`. It sets `useItemPos` to true, `bagAnchor` to `POSANCHOR.RIGHT` and `playItemScale` to false. It then loops over `mRewards`, and for each reward that has an icon it adds an info entry with count, position and scale. Finally it sends the object with `ShowItemCoinCollectAnim`. After that the panel hides itself whether or not any icons exist. All of this is fine. The only problem is that the local is called `obj`, and the same vague naming shows up in sibling panels and in the recycling tip components (`flag`, `ob`, `t_00`).

I'm renaming `obj` to `collect` because it is the collect-animation request. It is a local, so the rename changes nothing outside the method body. No field, no parameter and no notification payload type is affected. Every use must be updated, including the `collects.Add` inside the index-matched loop and the `SendNotification` argument, or the method won't compile. I'm not restructuring anything, such as pulling out a shared builder for the repeated setup, because that would widen a naming cleanup into a behaviour risk. The compiler already checks a pure rename. A quick play-through that claims rewards, confirms the fly-to-bag animation and confirms the panel refreshes is enough.